In the package dialog, clicking a web link inside a card that is not the focused one opens the focused package's web page instead of the page for the link that was clicked. Clicking a link should open the address of that link itself.

Right now Hyperlink_RequestNavigate ignores the event arguments. It takes gcPostavke.GetFocusedRow(), casts it to PRTWPF_Paket, and starts a process on that item's web_stran. The comment above it already admits the flaw: a click on a link in an unfocused card opens the focused package's page. The hyperlink knows its own target, though. RequestNavigateEventArgs carries the Uri, and I expect it to be bound to the cell's web_stran, though I still need to confirm that binding in the XAML. So I'll read e.Uri.OriginalString instead. I could try to find the clicked row through the sender's DataContext, but the Uri is simpler and needs no cast to the row type.

I'll use OriginalString rather than AbsoluteUri so the stored text isn't normalized. The existing null/empty guard and the Trim before Process.Start stay. e.Uri can be null, so I check it before use. A test should click a link in an unfocused card and confirm the navigation uses that card's address, and also that an empty address starts no process.